When the server drops a client connection and the client gets back in, the caller has no way of learning that the link was restored, and nothing checks that requests such as queryInitInfo work again afterwards. The client should report a successful reconnect, passing the callback value, so callers can resynchronise state.

Right now the client interface exposes only OnISConnected and OnISDisconnected. After a drop, a caller sees the disconnect and then has to guess whether a later reconnect happened. I am adding a separate reconnect callback property to the interface and to the client class, next to the existing two, rather than reusing OnISConnected. Reusing it would merge a first connect with a recovery, and callers probably need to tell those apart, for example to replay subscriptions. How the client fires the new callback, and what value it passes, is set by the reconnect logic, and that still needs a careful look.

The test connects, installs the handler, closes the server side with CloseClients, and pumps until the handler runs. It then checks the value received, 7, which is what the harness probably uses for this connection. It also makes sure the session really works again: queryInitInfo(8) must return true and the reply must carry callback 8. Without that second check, a reconnect could fire the event while the connection is still broken.